Every implementer of IPropertyHolder is forced to provide GetStrongSearchLevels, even holders that have no notion of a strong, main-type-indexed path. Test doubles end up returning plain levels or throwing NotSupportedException just to satisfy the contract. Only holders that represent a model object, or a placeholder for its path, should have to expose strong search levels. The general holder contract should stay lean, and the action-generation helpers should keep working as they do today.

Right now IPropertyHolder declares both GetSearchLevels and GetStrongSearchLevels. The action-generation helpers OneLevel, OneLevelSystemNamed, AllLevels, OneLevelStrong and AllLevelsStrong take an IPropertyHolder and call these methods straight on it. I want to move GetStrongSearchLevels onto a narrower interface, IModelCommonObject, which extends IPropertyHolder. PropertyFakeHolder and the test Obj will implement it. The other test doubles, which only stubbed the method, can then just drop it.

Once the method is off IPropertyHolder, the strong helpers no longer compile as written. I could change their parameter type, but these functions probably get wired up through a common delegate shape that takes IPropertyHolder plus TGenerationContext, so I keep that signature and cast to IModelCommonObject inside the bodies. For consistency I also cast in the non-strong helpers, since all of these helpers assume they are given a model object. The cost is that passing a plain holder now throws InvalidCastException at runtime instead of reaching the old stub. I still need to check every place that calls these helpers and confirm it only passes model objects. Tests should cover this: OneLevelStrong and AllLevelsStrong should return the strong levels of a PropertyFakeHolder or the test Obj, and the single-level and multi-level branches should behave as they did before.